The two dependency checks in the card-design view model, one for magnetic stripes and one for barcodes, are harder to read than they need to be. Each loop copies its loop variable, named `tmp`, into an outer local, `BarElem`, which is declared before the loop and never used for anything else. The magnetic-stripe check also calls its element a "Bar" element, which is misleading. I want both methods cleaned up so the element being examined has a clear name tied to the control type. Behaviour must stay exactly the same, so later maintainers can follow and change these checks with confidence.

Both `CheckMagneticStripeDependancy` and `CheckBarcodeDependancy` gather the matching controls from `canFront` and `canBack` by comparing the `ControlType` attached value, and join the two sets with `Union`. For each element they reset `strPropVal`, read the `CtrPCollection` value as an `ICollectionView`, and look for a `ControlViewModel` whose `PropertyName` contains a given marker. In each loop, `BarElem` is declared as null outside the loop and assigned from `tmp` on every pass. Within the lines I can see, its only use is the `GetValue` call that follows the reset of `strPropVal`. Nothing after the loop seems to read it, but I still need to look at the remainder of each method body to confirm that before I drop it.

The simplest fix is to give the loop variable a meaningful name, `stripe` in one method and `barcode` in the other, and call `GetValue` on it directly. That removes the outer local and its assignment. I could instead rename `BarElem` and keep the copy, but the copy adds nothing: the loop variable is already the element, and carrying a value across iterations only makes a reader wonder whether it is used later. I'm deliberately not merging the two methods into one shared helper. They differ in control type and marker string, and probably in what follows, so a shared helper would be a larger change than a readability fix calls for.

I'm leaving the other outer locals, `strPropVal`, `Barview` and `TmpCVM`, as they are. They are reassigned on every pass, and I haven't checked whether code after the loop depends on them. The `Union` semantics, the string comparisons and the `DataFieldItem` cast are also untouched, so elements that appear on both canvases are still handled once, just as before.

No other file should need changing, since both methods are private and their signatures stay the same. Any existing test should show that each check returns the same result as before for stripes or barcodes on the front, on the back, or on both. It should also cover the case where no matching property is found and `strPropVal` stays empty.